Installing a patch today only adds the patch's own uninstall entry. Nothing is written to the product's uninstall entry, so removing the patch later cannot find which version and backup folder it replaced or what kind of patch it was. The product's shown version and service pack/hotfix levels also stay stale. Registration should record all of this, and report under patch-specific success and failure messages.

Right now RegisterPatchWithWindows runs under the generic "REGISTER_SUCCESS"/"REGISTER_FAIL" messages and only calls AddUnInstallRegistryKeyForPatches on the installer chosen by ProductInfo.FullPatchInstall. The product's own key under Constants.RegistryUninstallKey plus ProductInfo.ProductID is never touched. So the rollback data patch removal needs is missing: PreviousVersion, BackupFolder and PatchInstallType. DisplayVersion, SPVersion and HFVersion also keep the values from before the patch. I'll open that key with CreateSubKey, so it works whether or not the key already exists, and write those six values. SP and HF go in as DWords. I'll also switch to the "PATCH_REGISTRY_SUCCESS"/"ERROR_PATCH_REGISTRY" messages, which probably still need checking against the message resources.

The order matters. GetDisplayVersionFromRegistry has to be read before I overwrite DisplayVersion with ProductVersion, or PreviousVersion would just hold the new version. GetBackupFolder is captured first for the same reason. Doing the writes inside RunStep means a registry failure gets logged the same way as the existing step.

A test should check four things. PreviousVersion equals the display version from before the install. BackupFolder matches what GetBackupFolder returned. DisplayVersion becomes ProductVersion. SPVersion and HFVersion are stored as DWORD values. The uninstall path should probably also be checked to confirm it reads these exact value names.